The calculation data readers ask the unit system for field values using unit index names that name one concrete unit: Meters, CubicMetersPerSecond and MeterPerMeter. Those names are being retired in favour of names for the physical quantity (Length, Flow and Slope), and the readers must move over before they can build again. Elevations, levels, diameters, gutter dimensions, known flows and curb cross slope should keep coming back in the same working units as today. The engines should see no change in numbers, and no reader should be left on the old names.

Today this reader fills a set of lazily built maps: property connection invert and ground elevations, pressure junction elevation, pressure pipe diameter, wet well maximum, minimum and initial levels and elevations, pump invert, and air valve ground and invert elevations. For each one it casts the field to IUnitizedField, sets WorkingUnitIndex to UnitConversionManager.UnitIndex.Meters, and then calls GetValues. Known flow for nodes and for the catch-basin headwall type uses CubicMetersPerSecond. The gutter loader passes Meters into the gutterData.GetValues overload for widths, depths and parabolic sizes, and MeterPerMeter for VShapedGutterType_CurbCrossSlope.

The need comes from the unit index naming. A member called Meters reads like an instruction to convert to metres, but at these call sites it stands for the length quantity. The same goes for flow and slope. The names are probably being replaced on the enum itself with dimension names, so every caller that still uses the old ones stops compiling. I am treating this as a rename only. The working unit each field resolves to should stay the same, so the dictionaries handed to the engines hold the same numbers.

I could leave the old names on the enum as obsolete aliases and let callers drift over time. That keeps two spellings for one meaning, and the point of the change is to stop code from implying a fixed unit. So I am updating every caller directly. Each use maps one to one: elevations, levels, diameter and gutter dimensions go to Length, known flows go to Flow, and curb cross slope goes to Slope. No call site needs judgement beyond that.

There are edge cases in what I must not touch. The comment in the gutter loader says road cross slope, gutter cross slope, side slopes and the depressed-gutter flag are read in stored form with no unit index. Those calls stay without a unit argument, because giving them Slope would change their values. Pipe diameter is a length even though it is not an elevation, so it goes to Length like the rest. The known-flow map is mutated afterwards to add catch-basin entries. Both fields feeding it need the same working unit, so the node field and the headwall field both move to Flow together.

The same sweep has to reach other readers. The outfall reader sets tailwater elevation and the stage-flow curve's elevation and flow fields. The wet well reader in the Zendadex calculations sets known flow and tank base, minimum elevation and minimum level. The dynamic input creator sets roughness depth and flow curves and irregular channel station and elevation. That wet well reader also uses ComparisonOperator.EqualTo in its active-topology filter, which moves to Equals in the same pass. I still need to search the whole solution for any remaining use of the old unit index names and the old comparison name, since other files are in scope too.

A test should pin down that the values do not move. On a model in non-SI display units, compare several maps from this reader with a fixed set of expected values: a pressure junction elevation, a wet well initial level, a pipe diameter, a node known flow, a catch-basin known flow, and a curb cross slope. The test should also confirm that road and gutter cross slopes still come back in stored form.